Several local variables in the ContManager drawing and mouse-handling code have cryptic names that say nothing about their purpose. Examples are mtsBounds, mr, mr2, r1, c1, b1, curBrs, getMaxX, han and grForeManager, and one is misspelled: outFolderWivth. They make the paint and drag-and-drop code hard to read and review. I want these locals renamed so each name says what the value is, such as text bounds, target view, color or brush. Behaviour and rendering must stay exactly the same.

In this file's draw routine, the rectangle around the channel name is called mtsBounds. The code measures it from _channel.Name, caches it in _precachedTextRect, converts it with GlobalRectPosToDrawRectPos, then fills and frames it. The name has nothing to do with text bounds, so I'll call it textBounds. In the mouse-up path, after olv is cleared, mr holds the view from GetObjectUnderPoint and mr2 holds the result of GetTopObjectForCoords. The later checks test mr2 against InputFolderView before it is cast and passed to MutualConnect. Calling them topView and targetObject makes it clear which object is the drop target.

This is a rename and nothing else. The early returns on null, the exact-type comparison with typeof and the MutualConnect call all keep their current logic. I'm deliberately not turning the type test into "is" or pattern matching, even though that would read better. It would also accept subclasses of InputFolderView, which is a behaviour change and does not belong in a readability pass. The other files get the same treatment: titleBounds/titleFont, rect/color/brush, textWidth, handle/graphics, and the outFolderWivth typo fixed. Dropping the redundant float cast beside plan.Scale and the int casts around MeasureString keeps the results the same, because ToSize().Width is already an int and multiplying by plan.Scale converts the int width anyway. I need to rename every use within each method so nothing dangles. The names are all locals, so the compiler will catch any I miss.

No new test is needed beyond a successful build and existing behaviour. If anything is checked, it should be that channel-name boxes render in the same place and that dropping a channel onto an InputFolderView still connects.